The angle checks Is90Or270Angle and Is0Or360Angle can only be called as static helpers on the utilities class. Callers want to write them fluently on a double angle value, e.g. angle.Is90Or270Angle(), for more readable geometry code. Existing call sites must keep working.

Both helpers are plain static methods taking a double. Is90Or270Angle compares the absolute IEEERemainder of the angle by pi against pi/2, and Is0Or360Angle compares the IEEERemainder by 2pi against 0, both through IsDoublesEqual. What callers lack is the fluent form. Adding the this modifier to the parameter turns each into an extension method on double, and the bodies stay unchanged. It is also the least invasive route: a wrapper or a new type would only duplicate logic. This needs the enclosing class to be static and non-nested, which I still need to confirm, since extension methods compile only there.

Existing static-style calls keep compiling because extension methods can still be called as ordinary statics. Other files probably switch to the fluent form, and those call sites need ZenveFen.Utilities in scope. A test should call both forms and check that they agree for 0, 2pi, pi/2, -pi/2, 3pi/2 and a non-matching angle such as pi/4.